When the authentication request cannot reach the server (timeout, DNS failure, connection refused), the caller still goes on to parse a response that isn't there. The failure should be reported back, with the URL and error message in the output log.

Right now the caller stores the result of ProcessAuth in bParsed but never checks it. It goes straight on to build the name/value arrays and parse the response. Inside the WebException handler, responseText is set to the URL plus the exception message. Only a ProtocolError then reads the server's error body. For any other status, execution drops out of the catch and continues with whatever follows, so a transport failure probably isn't reported as one.

I'll make any non-ProtocolError status return false right after responseText is filled in. ProtocolError responses still carry a body worth reading, so that branch stays as it is. In the caller, when bParsed is false, I'll copy _responseServer into strOutputLog and return false. That assumes the "URL : message" text reaches _responseServer through the ref argument, which is probably the case and needs a quick check. A test should point the call at an unreachable address and expect false, with the URL and message in the log. A second test should confirm that an HTTP error status still has its body read.